The world select only has colours for three worlds, but a fourth world can open. When it is shown, there is no base or light colour for it, so its colour lookup fails or falls back wrongly. The fourth world needs its own colour and lighter variant, like the other three.

The colour helpers in Scenes each build a per-world list through Build.Colors, and the comment says they cover "the worlds that can open". WorldColors and WorldLightColors hold three entries, for blue, amber and green worlds. Once a fourth world becomes available, anything that indexes these lists by world would read past the end. The fix is to add a fourth entry to each list. I'm using a purple base of 0xB05FD0 and a paler lavender of 0xD9A6EC, following the pattern of the existing pairs where the light colour is a softened version of the base. This keeps the data-driven approach rather than special-casing world 4 wherever colours are read.

WorldDarkColors and WorldHighlightColors keep their three entries in this change. Whether anything reads them for the fourth world still needs a look. A test should open the world select with four worlds available and check that moving to world 4 uses the new base and light colours without an index error.